After switching a battle formation (update type 5), troops updated while the army detail panel is open never reappear in the lineup list. Only troops updated outside that panel return to the lineup. Both cases should rebuild the lineup the same way, so the formation stays complete.

In case 5 of this message handler, the lineup was emptied earlier for type 5. For each incoming armyInfo whose uId is already in GameManager.armyDic, the code branches on whether UIManager.instance.uiState is UI_ArmyDetailPanel. The detail-panel branch replaces the dictionary entry and restores inLine and siteId on it. The comment says the non-panel path appends the troop back to GameManager.lineUpArmyList. So when the player changes formation with the detail panel open, the emptied lineup is never refilled from that branch, and troops vanish from it.

The fix is to add armyInfo to lineUpArmyList in the panel branch as well, right after the dictionary update, and to reword the comment to cover both cases. I append the same object that now sits in armyDic, so the list and the dictionary share one reference, which presumably matches the other branch. I'm not moving the append out of the if/else, since the else body does its own work that I'd still need to check. A test should send a type 5 update with the detail panel open and confirm each known troop appears once in lineUpArmyList, with the correct inLine and siteId.